The editing-view data class for the ANC block sits in the general Tiger.app.View namespace and uses all-caps acronyms in its type name and in its auto-mixer SPL router field. Its sibling data classes are being regrouped under a SimpleView namespace with Pascal-case acronyms. This one should follow the same layout and naming so the simple views can find it consistently. Copy, paste and clone must behave exactly as they do today. The only differences should be the namespace, the class name and that field's name.

Today ANCViewData lives in Tiger.app.View and derives from ViewData<ANCViewData>. CanPaste only checks that the argument casts to ANCViewData. Paste then copies AncParam, RouterValue and the mixer arrays, then walks AutoMixerSPLRouter.RouterOuterArray, copying each value. Its loops run over this instance's array lengths, so the source arrays must be at least as long. Clone first builds the arrays with InitCloneData and clones the router, and only then calls Paste, because Paste indexes into those arrays. All of that logic is fine. The problem is placement and naming. The GEQ data class is moving to Tiger.app.View.SimpleView as GeqViewData, and that change also fixes its generic argument, which wrongly named EQViewData. ANC is the one left using the old casing and the old namespace.

I'm doing a plain rename rather than adding a forwarding type or an alias. A second name would keep both spellings alive, and the point is one consistent convention. The class becomes AncViewData in Tiger.app.View.SimpleView, with its self-referencing base ViewData<AncViewData>. The casts in CanPaste and Paste change to match. The field becomes AutoMixerSplRouter, and both sides of the Paste loop and the Clone assignment follow. The doc comment on Paste also names the type, so it has to change too. The local variable named ANC in Clone is only a local, and I'll leave it alone.

The risky part is the field rename. A new service is coming that hands out view data per type, channel and side. It looks up data fields by their own name unless they are in its path table. If anything resolves this field by name, probably through reflection, then renaming AutoMixerSPLRouter changes what it looks for. I still need to check what the matching topology member is called. If the names no longer match, either add an entry to that table or keep the two consistent. I also need to find every reference to ANCViewData elsewhere, including views, designer code and any lookup by type name, and give them the new using directive for SimpleView.

Tests should pin down the unchanged behaviour under the new name. CanPaste should return true for an AncViewData and false for other view data. Clone should return an independent copy: its AncParam, mixer arrays and router values equal the source's, but changing the copy's router entries leaves the original alone. Paste from one populated instance into another should copy every RouterOuterArray value.